The check that decides whether the home component's cached item list still matches the new item list ignores order. A list holding the same entries in a different order counts as unchanged, so a reorder never shows up on the home screen. Reordering should count as a change.

Right now, for each cached entry in compItems, the code searches the whole of newItemList for any item with the same Key, Item1 and Item2. It relies on FirstOrDefault returning a default KeyValuePair whose Value is null when nothing matches. Because the search covers the whole list, position plays no part, so a reordered list passes as identical. I want to compare position by position instead. I keep a running index and take the item at that index from newItemList with ElementAt. If its Key, Item1 or Item2 differs from the cached entry, I log and return false, as the code does today. This also removes the reliance on the default-value null trick.

ElementAt throws if newItemList is shorter than compItems. I still need to check whether the count is compared earlier in this method; if it is not, I have to add a length guard. ElementAt on a plain IEnumerable can rescan from the start on every call. That is probably fine for small lists, but it is worth knowing. Tests should cover three cases: the same entries in the same order return true, the same entries reordered return false, and a change to the boolean Item2 alone returns false.